When the sync service is stopped while it is waiting inside the retry or wait loop, it still carries on with the rest of the sync path instead of exiting. Separately, the password-login message writes the stored access token into the log verbatim. Stopping should end the work promptly, and that log line should not carry the token's value.

Inside the sync routine there is an inner loop that can break out early. The condition for that break is probably related to stopping. Once the loop exits, though, control falls through to the code after it with no check of m_Stoped, so a stop request still lets the rest of that branch run. I'll test m_Stoped right after the loop and return if it is set. Putting the check there, and not only inside the loop, also covers a stop that arrives on the loop's last pass. Other exit points in the routine may need the same check, and that still needs a look.

The login fallback logs tokenMode and accessToken at Error level when token mode is off or the token is empty. I'll keep the message but write an empty string when the token is null or empty and "***" otherwise. That still shows whether a token existed, which is what matters for diagnosis. A test should stop the service during the loop and confirm nothing after it runs. A second test should log with a non-empty token and check that the token text does not appear in the log.